Reading or writing a configuration key through the simple GetValue and SetValue overloads fails or searches the wrong node when the XML file has no declaration, or has comments or other nodes before the root. Lookups should always start at the document's root element, whatever comes before it.

Right now the single-argument GetValue and the two-argument SetValue hand XMLdoc.ChildNodes[1] to their node-taking overloads. The comment says why: it assumes exactly one node, such as the XML declaration, precedes the root. That only holds for one layout. If the file has no declaration, the root is ChildNodes[0] and index 1 probably doesn't exist, so the indexer likely returns null and the recursive search gets nothing useful. If a declaration plus a comment comes first, index 1 is a comment node instead of the root.

XmlDocument.DocumentElement already gives the root element no matter what comes before it. So I'll use that rather than scanning ChildNodes for the first XmlElement myself. Both wrappers need the same fix, and the outdated comment should be replaced. Tests should load documents with a declaration, without one, and with a leading comment, then check that GetValue finds a known key and SetValue reports true and updates it in each case.